The slot-name setup for the module kinds covers the Vs area but has no matching step for the Vf, Pc, Ps, Pl and Pf areas. Code that walks every area and sets up each one in turn probably has nothing to call for these five, so it cannot build or has to skip them. These areas should go through the same per-kind step as Vs, taking the same kind number. Today no kind names slots in any of them, so their tables must come out unchanged.

Vs_Assignments takes a kind number mm and, by way of a Select Case, sets up the names for that kind's slots in the Vs area. The Vf, Pc, Ps, Pl and Pf areas have no such routine. Per-area setup code probably expects one routine for each area, so these five leave a gap. I still need to look at where such calls are made, or should be made, to confirm the names and the signature they expect.

I am giving each area its own public Sub that takes mm As Integer. Each one has a Select Case whose case groups follow Vs_Assignments: 0, 1, 3; then 2, 4, 5; then 6; then 16, 17, 18. Every arm is empty, because no kind names slots in these areas yet. I could have made one shared routine with an area parameter, or left the callers to skip these areas. I chose to keep the shape parallel to Vs_Assignments instead, for two reasons: a caller can treat every area the same way, and when a kind does start naming slots in one of these areas, the entry goes straight into the right arm. The doc comment on each Sub says plainly that the table is left unchanged, so nobody reads the empty arms as missing work.

There is one edge case. A kind number outside the listed groups matches no arm and does nothing, just like a listed one. So no value of mm changes the table or raises an error. A test should call each of the five routines with every listed mm and with some unlisted value, and check that the area's table is the same afterwards.